Formatting a string group that has no items currently fails with an InvalidOperationException instead of producing output. An empty group is a legitimate input. It should format normally, with its joined-string attribute holding empty text and no crash.

Right now attribute 2 of a string group is built by selecting each item's StringValue and joining them with Aggregate((p, c) => p + "\n" + c), so line i of the text belongs to child i. Aggregate without a seed throws InvalidOperationException on an empty sequence, so a group with no strings never reaches the string converter. The comment even documents this as the behaviour. The same pattern lives in another formatter, so both places need the fix and their comments updated.

I considered string.Join("\n", ...) or a seeded Aggregate. A seed would add a leading newline unless it were handled specially. I prefer to insert DefaultIfEmpty(string.Empty) before the existing Aggregate. That keeps the join logic identical for one or more items and gives "" for zero. A single item still yields just that item, without a separator. The converter is still looked up via typeof(string) and called with a null manager. A test should pin down that an empty group produces an attribute encoding the empty string, and that "On" and "Off" still give "On\nOff".